The on-screen keyboard's key-drawing code allocates a font, a brush and a string format for every character key on every repaint, then never uses them and disposes them straight away. Repainting should stop doing this wasted GDI work, and the keys should look exactly as they do now.

In the branch that draws a character key, the code builds an Arial 16 `textFont`, a black `SolidBrush` named `textBrush` and a centered `StringFormat` named `format`. It disposes all three at the end of the branch. None of them is used. The measuring calls `gr.MeasureString` with `font`, and the drawing uses its own `SolidBrush(UpperCaseForeground)` inside a `using` block plus an inline `new SD.StringFormat()`. So the three objects are leftovers that cost allocations and GDI handles on each paint. I plan to delete them and their `Dispose` calls, and to change nothing else.

I considered wrapping them in `using` blocks. That would still create objects that nothing reads, so removing them is cleaner.

The inline `StringFormat` passed to the draw call is never disposed. That is a separate leak. It probably belongs in a `using` block too, but I am leaving it alone here so that this change stays a pure removal of dead code.

Rendering should not change at all. A test, or at least a visual check, should confirm that character keys in both cases still render identically.